The interface property `IsFlashing` reads as "a flash is in progress now", but it only tells whether an interface type supports programming the controller at all. The misleading name invites misuse in checks like `FlashPosible`. Rename it across the base class and its implementations so the meaning is clear.

Each comm interface overrides the abstract `IsFlashing` and returns a fixed value: one returns true and another returns false. Nothing about them describes an ongoing operation. It is a capability. `FlashPosible` forwards that value as-is, so the code behaves correctly and the only problem is the name. I'll rename it to `CanFlash` in the abstract base class, in every override, and in `FlashPosible`. Renaming is better than adding a new property beside the old one, because keeping `IsFlashing` would leave the misleading name in the API. Any other callers of `IsFlashing` elsewhere in the project still need checking so the build doesn't break.

While I'm here, `dtTime` has the same vague-name problem. It only marks the last time `Statistics.Calc()` ran for the roughly once-a-second speed recalculation, so I'll call it `dtSpeedCalc`. There is no change in behaviour to test beyond making sure everything compiles and `FlashPosible` still returns each interface's value.